The decoder's coordinate-mode enum, Enum_EXCoordinates in PD0decord, now names its modes Beam, Instrument, Ship and Earth. The module that sets which settings controls are enabled still compares against the older member names, so it no longer builds. It needs to use the current names without changing behaviour. The XYZ sensor-output checkbox and the Ship and Machine location radio buttons must keep turning on and off for the same coordinate modes as before, so users see the same options for their data.

Two places in this part of _mdlClicAction still use the old enum names. The XYZ checkbox is disabled when BeamMode equals RiverProBEAMcoordinate. The Ship radio button is enabled when BeamMode is at or below RiverRayTRANSFORMATIONcoordinate, and the Machine radio button when it is at or below RiverProBEAMcoordinate. Other files already use Beam, Earth and Ship, and their import now comes from PD0decord instead of VAt.PD0decord. So the decoder's enum has moved on and these references are stale.

By meaning, the RiverPro beam-coordinate mode is the instrument frame and the RiverRay transformation mode is the ship frame. So I map them to Instrument and Ship. I keep the fully qualified PD0decord.Block0000_FixedReader path to match the rest of this file. I do not rewrite the conditions, because the goal is a rename that changes no behaviour. The comment above the radio buttons says the tests depend on the numeric order of the members. I still need to check that the new enum keeps Ship and Instrument in the same relative positions, otherwise the <= tests enable the wrong buttons. RadioButton_PG1P4 compares BeamMode against the bare literal 1, which also deserves a look against the renamed enum. A nearby comment still mentions RiverPro and may need rewording.

A test should pin down, for each coordinate mode, whether the Earth, Ship and Machine buttons and the XYZ checkbox are enabled. Instrument mode must disable the XYZ checkbox, and the <= boundaries must land on Ship and Instrument. Then a later reordering of the enum would show up as a failure and not as a quietly wrong UI.